Deactivating or reactivating a panel does not reliably update its ipavfna record. When the request leaves the function or phase empty, the lookup still finds the row using the ixs_fun_null and ApplicationInfo.Faze defaults, but the update then matches nothing. As a result the panel's active/inactive state is silently left unchanged. The update should hit the same row the lookup found.

Right now the lookup that fills rows applies defaults: ixs_fun_null when panel.ixsFun is missing, and ApplicationInfo.Faze when panel.phase is missing. The update filter does not apply them. ipavfnaFilter is built from panel.panelId, panel.ixsFun and panel.phase exactly as the caller sent them. So with a null function or phase, the lookup finds a row and the code enters the update branch, but RunUpdateWhere filters on values that match no row, and nothing changes. The existing comment already points out this gap.

I could copy the defaulting logic into the filter. That would keep two copies of the same rules that can drift apart. Taking ixs_fun and faze from rows[0] instead ties the update to the row actually found. rows.Count > 0 is already checked, so reading rows[0] is safe. The update keeps using AddNotNull for faze, so a null panel.phase still leaves the phase unchanged. A test should send a null ixsFun and a null phase and check that the DZ value moves between 100 and 900.